In the stair-rod setup loop, the counter passed to config.GetPrefabName is called "gradation". The name makes it look like a gradation value when it actually picks which prefab each rod uses. Rename it so the loop reads correctly, with rod behaviour left exactly as it is.

The stair loop walks config.RodCount rods. For each one it sets the prefab from config.GetPrefabName using a counter that starts at 1 and goes up by one per rod. It sets min to config.MinGradation and max to config.MaxGradation plus i times the scale. The counter is named "gradation", but it never touches min or max. As the comment says, it is the prefab number: 1, 2, 3. Right next to MinGradation, MaxGradation and scale, the name suggests it takes part in the range math, and that is confusing.

I'll rename it to prefabNumber. That is a pure rename, so nothing else in the loop changes. I could derive the number from i + 1 and drop the separate counter, but keeping the counter leaves the structure alone and keeps the risk minimal. No other code should reference a local variable. Existing tests on prefab names and rod ranges should pass unchanged. A test that checks the rods get prefabs 1..RodCount in order before any reverse step would pin the behaviour down.